The loop variables in the generated list-filling loops carry opaque numbered suffixes such as __ci5, i3 and limit9. These make the code harder to read and review, and they suggest the numbers mean something when they do not. The loops should use plain, consistent names while behaving exactly as before.

In __idi4_actualitpan the for loop counts a double, __ci5, from the value parsed from _i, or from 0 when _i is empty, up to the ArLIdi list's Count - 1. Each pass adds the entry at index _i to ListBox1 and writes __ci5 + 1 back into _i as a culture-formatted string. For an empty list the bound is -1, so the body never runs. The suffix "5" carries no meaning that I can see and only adds noise. Renaming it to __c changes nothing about behaviour, as long as I rename every use of it: the initializer, the condition, the increment and the write-back into _i.

A plain name is safe here because the counter is scoped to the for statement. I still need to confirm that nothing else in the method uses __c. Only two of the sibling loops that use limit, step and i are wrapped in their own braces; the loop that fills the combo from countc is not. I am only renaming, and I will not change the string-mirrored indexing. A test should check that ListBox1 receives the same items in the same order, and that an empty list adds nothing.